The hub's info canvas and the level scenes are building UI that nothing in the game uses any more: a score counter, a wave label, a coloured card background in the save cards' grid, an options panel that slides down, and a "You died" canvas in the levels. These widgets clutter the scenes and carry their own tests, which makes the helpers harder to read and maintain. The scenes should build only what is still in use, meaning the version text, welcome banner, shoot hint and cards grid. The tests and the header comment should describe just that.

Right now the hub scene's info canvas holds a lot. Besides the version label, the welcome banner, the shoot hint with its flash and shine, and the cards grid, it adds a TextNumberCounter label, a WaveLabel label, and a PolychromeImage "Card Background" inside the grid. It also adds an "Options Panel" with a RectTransform anchored from (0,1) to (1,2) and a CanvasGroupSlider that moves it down to the full anchors. After the enemy animator helpers, the level setup builds a "Dead Canvas" three units in front of the feet, with a CanvasGroup, a CanvasGroupFader, a DeadCanvas component and a "You died" label. The tests drive all of these. The counter is checked to read "821" and then "830" on its way to 1000, the card colours are checked, the options panel slides, the wave label fades, and the death canvas fades in and out.

These pieces are no longer part of the game, so I am taking them out of the scene building. I am not stubbing them, because that would keep the components tied into the scenes. The grid stays as it is: its FixedRowCount constraint with 4 rows, its 800 by 200 size, and its GridLayoutSize. The grid was the only parent of the card background, and it still has to lay itself out with no child. That is worth pinning. The hub test should shrink to the one assertion that the GridLayoutGroup's cell size is 200 by 200, and I will rename it so it says exactly that. The wave-label test and the death-canvas test go away completely, since the scenes no longer build those objects and Game.Find or the Instance lookups would have nothing to return.

Other places need to follow. The file header lists "the death canvas" among what the levels get, so that phrase goes. The comment above the info canvas lists the score counter, the cards' colour and the options panel, so it comes down to the version, the banner, the hint and the grid. I still need to check whether any other code reaches for DeadCanvas.Instance, WaveLabel.Instance or these objects by name. Player death or wave logic may probably expect them, and it would need to handle their absence or be trimmed as well. I also have to decide whether the component classes themselves stay in the project.

The enemy prefab builders are being tidied in the same pass, with club and part building pulled into shared helpers. That work is separate from this file's edits. What matters here is that the level setup still loops over EnemyPools and calls EnemyAnimatorHelpers on each pool's prefab animator, unchanged. The remaining tests for the tips sign, the gamepad message and the eyes overlay should pass as they did before.